The basket component and a few neighbouring shop components produce compiler and analyzer warnings: values assigned and never read, results stored in locals nobody uses, and redundant casts or string interpolation. I want these warnings gone so real problems stand out in the build output, with the basket and product pages behaving exactly as they do now.

In DevBasket's count-change handler, once the typed text is parsed, the code sets text to null just before leaving the branch. I believe nothing reads text after that point, so the store is dead, but I still need to confirm this in the full method before dropping it. The ChangeItem call assigns its result to a basket local that is never used; the comment already says the returned basket is not stored in Model.Basket, so I only drop the discard and leave that behaviour as it is. In the remove-confirmation callback, the temporary basket exists only to be copied into Model.Basket, so I assign the awaited RemoveItem result directly.

The same cleanup fits the sibling components: the unused lbe from withoutRender(), the unused item from AddToBasketAsync, explicit Func and RenderFragment casts the compiler infers anyway, and $ prefixes on label keys with no placeholders. None of these should change behaviour. A test should check that confirming Yes still replaces Model.Basket and redraws, that a negative typed count still returns early, and that the labels render the same.